The static flag on `collision` that records whether the tyre has been pumped up is named `aalo`. The name tells a reader nothing. It is read and cleared from several scripts and from tests, so it should get a name that says what it means. Behaviour must not change.

`collision.aalo` is a public static bool. `Awake` and `back()` reset it to false. The "collider1" trigger sets it to true. `air_script` checks it on release to decide whether to start the `celebrate` coroutine. `end.replay` and `end.home` also clear it by hand, because a static keeps its value across `LoadScene`. The name is unclear, and the meaning is "the tyre has been inflated", so I'm renaming it to `inflated`. I'm keeping it a public static field rather than wrapping it in a property or moving it into `GameManager`. Every caller would still need touching, and that would be a behaviour-shaped change for what should be a pure rename.

Since it is public, every reference outside this file has to change too. That means `end`, `air_script` (including the comment that names it), and the `PumpTests` and `WashAndEndTests` assertions. A leftover reference probably breaks compilation, so I'll search the project for `aalo`. The existing tests should pin down that the flag is set after the collider1 hit and cleared by `back`, `home` and `replay`, now under the new name.